When importing a book, segments flagged as not belonging to the page text are still inserted into the book's table as ordinary page rows. They should be left out of the page text. When the notes option on the import form is available and ticked, they should be collected as notes.

Right now, in both import loops, whenever a new page line starts, any non-empty buffer is written straight into the table named in BookForm.textBox2 with its page number. This happens even when nextCharNotPartOfSegment says the buffered material isn't really page text. So stray fragments end up stored as pages. I'll gate the insert on nextCharNotPartOfSegment being false, and otherwise route the buffer into the notes string, each followed by "\r". That only happens when checkBox2 is both enabled and checked. If the checkbox is off, the text is simply dropped rather than inserted.

I'm keeping the reset of p and buffer after this branch, so a diverted buffer doesn't leak into the next page. The same logic is duplicated in two places, so both need the identical edit. A test should import a source where a segment is marked not-part-of-segment and check three things. No row is inserted for it. It shows up in notes only when checkBox2 is enabled and checked. Normal pages still insert.